Quoted-printable handling breaks on ordinary input. When a long encoded line is wrapped, the soft break can land in the middle of an "=XX" code, so text such as a run of "é" no longer decodes back to itself. The byte decoder throws when '=' sits in the last two bytes. It does not treat "=" followed by a bare LF as a soft break, and it silently drops malformed sequences like "=ZZ". The string decoder ignores most codes below 128, such as =09 and =22. Wrapping and decoding should round-trip correctly, keep malformed input as literal text, and decode every code.

WrapText cuts every line at exactly `pos` characters and appends "=". Its own comment admits the cut can fall inside an "=XX" escape. That splits a code across lines, so a decoder sees "=C" plus a soft break and loses the byte. I check the two characters before the cut. If `txt[pos - 1]` or `txt[pos - 2]` is '=', I move the cut back to just before that '='. The encoder writes a literal '=' as =3D, so a bare '=' in encoded text always starts an escape and this check is enough. It assumes `pos` is at least 3, which should hold for any sensible line length.

The byte-level decoder reads two bytes after every '=' with no bounds check, so "ends=" or "ends=4" throws IndexOutOfRangeException. I give it three cases. An '=' followed by '\n' is a soft break, and both bytes are skipped. An '=' with at least two bytes after it (`i + 2 < buf.Length`) is tried as an escape. Anything else, including an '=' too close to the end, falls through to the existing literal path. I still need to check that this path copies the byte as-is, which I expect it does.

When parsing fails today, the bytes are simply consumed, so "bad=ZZcode" becomes "badcode". I would rather keep the input. On FormatException I add the '=' itself and step `i` back by two. After the trailing increment, scanning resumes at the byte right after the '='. I also change `NumberStyles.HexNumber` to `AllowHexSpecifier`. HexNumber also allows leading and trailing whitespace, so a sequence like "= A" or "=4 " would wrongly count as a code.

The string overload only replaced codes 128 to 255, plus a few special cases, so =09 or =22 passed through undecoded. I widen the loop to 0 to 255 and format with "X2"/"x2" so the low codes get their leading zero. Order matters here. If =3D were decoded first, the '=' it produces could join the next two characters into a new code. "=3D2E" would end up as "." instead of "=2E". So I skip '=' inside the loop and replace =3D and =3d after everything else. The explicit =2E, =20 and =3F replacements are now covered by the loop, but leaving them is harmless. The lower-before-upper note in the comment still holds.

Tests should pin down the new behaviour. Malformed input "bad=ZZcode" survives unchanged. "soft =\nbreak" decodes to "soft break". "ends=" and "ends=4" come back literally, with no exception. The string overload turns "a=09b=20=22c=22" into a tab, a space and quotes. A line of 14 "é" encoded to UTF-8 is long enough to need wrapping. Its round trip through ToQPString and back should yield the original text once trailing newlines are trimmed, which shows the cut no longer splits a code.